GetBookingDetails in the booking view model has accumulated clutter. There is a local variable named in PascalCase, as if it were a property. There is an unused `dates` value computed from today's date. There are self-assignments to AttendeeItems, BookingId and ReferenceNumber that do nothing. Tidy these up so the method is easier to read, without changing what callers receive.

GetBookingDetails starts with a local `Booking BookingDetails = new Booking()`. In the success path it fills the local with the fetched booking, and the catch path returns null. The PascalCase name reads like a property of the view model, so I'll rename it to `bookingDetails` at its declaration, its assignment and the final return. The local `dates = DateTime.Today.ToUniversalTime()` is never used. It only suggests date filtering that isn't there, so it can go. After the host is worked out, three lines assign `booking.Attendees.AttendeeItems`, `booking.BookingId` and `booking.ReferenceNumber` back to themselves. These are probably plain auto-properties, so the assignments have no effect. I should still check that their setters don't raise change notifications or have other side effects before deleting them.

None of this should change behaviour. The start and end time adjustments for setup and breakdown stay as they are, and so do the Host lookup and the null return on exception. The same tidy-up is happening in a related view, which drops a redundant `? true : false` and folds the timer delay into one well-named TimeSpan. A test should confirm that a booking returned by the server still comes back with the same Host, StartTime, BookingId and ReferenceNumber. It should also confirm that an exception still produces null.